The XML dictionary serializer writes keys and values in the culture of the thread that happens to be running, and it parses them in whatever culture was current when the dictionary was built. A dictionary written on a German-locale machine, where 1.5 becomes "1,5", cannot be read correctly on an English-locale machine, and the same goes for dates. Serialized dictionaries should round-trip between machines and threads with different cultures, so that numeric and date keys and values come back unchanged whoever wrote them.

Today CommonConstructor stores Thread.CurrentThread.CurrentCulture in _cultureInfo, and the read side parses with that captured culture. The write paths ignore it. WriteValueValue, WriteValueString and WriteValueObject all call kvp.Key.ToString(), and the first two also call kvp.Value.ToString(), so the output follows the current culture at serialization time. The existing comment already admits this. A dictionary created under one culture and written under another produces text the reader may misread. A decimal written under de-DE as "1,5" and read under en-US is either rejected or misparsed.

The fix is to give both sides one culture that never varies. I'll set _cultureInfo to CultureInfo.InvariantCulture. I'll also replace the bare ToString calls with Convert.ToString(x, _cultureInfo), which passes the provider through IConvertible/IFormattable where the type supports it. I considered making the culture configurable instead. That still lets writer and reader disagree, and existing callers have no way to choose a culture. Invariant is the conventional choice for persisted text. For WriteValueObject only the key needs this, because the value goes through _valueSerializer, which handles its own formatting. Strings are unaffected by the change. One edge case remains: files that were previously written with a non-invariant culture may no longer parse. That probably matters only where the writer's culture differed from invariant, and I should keep it in mind.

The test should serialize an XmlDictionary<decimal, decimal> under de-DE and deserialize it under en-US. It should assert that the value looked up by the 1.5m key is 2.25m, and it should restore CurrentCulture in a finally block.